The line parser carries code nobody uses. A public FileName property has no readers, and CMNT (comment) lines get their text copied out even though the report readers drop comment lines entirely. Remove this dead surface so the parser only does what consumers rely on: HLAV, KONT and CMNT lines should still come through with zero debit and credit amounts.

Today the switch on Kv2 has three separate branches for HLAV, KONT and CMNT that all zero Md and Dal. The CMNT branch also fills v.Text with r.Substring(28).TrimEnd(), which holds the comment that follows the ICO, the padding, "DJ", the entity type, Kv1 and "CMNT". As I understand it, NactiVykF2 leaves comment lines out, so that text is never read, and I still need to confirm no other consumer looks at Text for CMNT rows. The substring is also a liability: on a CMNT line shorter than 28 characters it would throw, for a value no one uses. The FileName getter is probably unreferenced too. I need to search the solution for callers, and check whether the fileName field still has other uses, before I delete it.

I will collapse the three cases into one fall-through branch that only zeroes the amounts. I keep the per-case comments inline, because the notes about columns 44-63 and the contact positions 134, 174 and 224 explain why those lines carry no amounts. A test should check three things: HLAV, KONT and CMNT lines all yield Md and Dal of zero, a CMNT line leaves Text unset, and a short CMNT line parses without an exception.